Adding or removing a sink writer while capture is running can crash or corrupt recording. The audio and video sample callbacks run on the grabber's thread and iterate the writer collection, and a concurrent Add or Remove breaks that iteration. Writers should be attachable and detachable at any time during capture without disrupting sample delivery.

Today OnAudioSample and OnVideoSample run on the grabber's callback thread and walk m_writers with foreach, skipping writers whose SinkAudioType or SinkVideoType is null. Add and Remove change the same collection from the caller's thread with nothing guarding it, so changing the list mid-enumeration can throw or misbehave, as the existing doc comment admits. I'll lock on m_writers in all four places: both callbacks hold it for the whole loop, and Add and Remove take it around their single call. That means a Remove blocks until the current sample has reached every writer, so after Remove returns the removed writer gets no more samples. I'll reword the summary comment to say so. Copying the list into a snapshot per sample would avoid blocking the callers, but it allocates on every sample and lets a writer get one more sample after Remove returns, which is worse when the caller finalizes the writer right away.

One risk is holding the lock while the writers run. If a writer's write call blocks or reenters Add or Remove from another thread while this thread waits on it, it could deadlock. Whatever calls Add or Remove probably needs a look to confirm it doesn't hold locks the writers need. A test should add and remove writers in a loop while samples stream, expect no exceptions, and check that a removed writer gets no samples after Remove returns.